When the login server answers with an error, the client still records the logon as successful once the progress bar completes. The attempt should instead be treated as failed, and the user should see the server's reason for the refusal.

Today, when ValidateProxcyConnector returns true for the logon reply header, there is an error. The branch then sets ProgressValue to 100 and sets IsTWSLogon to true. That is the success flag, raised on the failure path, so whatever waits on it probably carries on as if logged in. The branch also replaces the server's text, which ValidateProxcyConnector has just written into LogonMessage, with the localized PROGRESS_STOP resource string.

I plan to keep the progress completion but raise TWSLogonFailed instead of IsTWSLogon. I will also set LogonMessage to a fixed "ProgressStop" marker rather than the resource text, so the waiting code can tell the stop apart reliably. Whatever polls these values still needs a look, to make sure it honours the new flag and the marker.

Because LogonMessage no longer keeps the server's text, ValidateProxcyConnector will show that text in an exclamation message box. It will still pass the text through UpdateMessage as AuthFailed. Its summary comment changes to match.

A test should give an error header and check three things: IsTWSLogon stays false, TWSLogonFailed is true, and the progress reaches 100. When the server text is empty, the fallback "Login failed (error N)." text should be the one shown.